When a player backgrounds the game and returns later, the supermarket acts as if no time passed. Shelves keep the same stock and no income is credited for the time away. Sales that would have happened while the app was paused should be worked out on resume, with stock reduced and the day's income increased.

Only a test changes here, so I am pinning down behaviour the market manager should already have, or is meant to have. The test stocks shelf 1 with good 1001, loads Main, and zeroes SuperMarketMgr.Instance.mTodayIncome. It then pauses EngineLoop and expects mPauseTime to hold a positive timestamp. I move that timestamp back by 3600 to fake an hour away without real waiting, then resume. Faking the clock through the recorded pause time is easier than mocking the system clock, and it works the same way on every run.

On resume I assert three things: mPauseTime is reset to 0 so a second resume can't pay out twice, remainNum from GetGoodData2ShelfData(1001, 1) goes down, and income is at least the units sold times the sellPrice from MarketConfManager. I use "at least" rather than exact equality because other shelves or bonuses might add income too. I still need to check that the resume path really gets this data from the pause hook.